The single-player campaign tests carry comments that refer to internal work tracking, such as a "Job 18" label on the test class and a parenthetical about "the mend" on the scene-wrapping assertion. Readers without that context can't follow these. The comments should describe only what the code and tests do.

The SoloTests class opens with a comment tagging it as "Job 18". Further down, the assertion that GetEscenaSinglePlayer wraps an index past either end has a note about "the mend" and the wrapped index picking the level. Both refer to some external tracking or fix history. Someone reading the test later gets nothing from them, and they will go stale. The fix is to reword each comment down to its behavioural meaning: the class covers the single-player campaign, and the scene list wraps out-of-range indices. The assertions themselves stay as they are. Index 3 still maps to NivelTutorial and -1 to NivelTemplo, and EscenaActual still wraps from -1 to 2.

This is comment-only, so behaviour and the test's pinned expectations don't move. Other files probably carry similar job or mend references and should be cleaned in the same pass. I need to look at those rather than assume.